The market services DB class that handles rates, yield curves and related definition and common lookups does not build against the project's current data-access layer. It asks for database accessors using database identifiers that the DBN type no longer has. It passes transaction error actions that OnErrorAction does not define. It also assigns a next-ID value straight to a string. Each method should open its connection to the correct database again, and its transactions should roll back on error. This matters because the market services assembly cannot compile until these are fixed.

Each data method in this class creates its own accessor when oConn is null. It calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN member: RATES_USER, DEFINITION_USER or COMMON_USER. The DBN type the project now builds against names its databases RatesDBName, DefinitionDBName and CommonDBName. Those are the same names the SQL text already uses through PELRORIO_DBN.Instance() when it builds table prefixes like RatesDBName + "..RatesYieldCurve". So the accessor lookups and the table prefixes disagree, and the old members do not resolve. Sibling classes in this namespace have the same problem with DB_Num_Common, DB_Num_Definition and DB_MarketServiceData. The fix there is the same mapping, so this class should follow it.

The mapping is mostly one to one. RATES_USER becomes RatesDBName, DEFINITION_USER becomes DefinitionDBName, and COMMON_USER becomes CommonDBName. The exception is the method around line 504. It currently asks for COMMON_USER, and I am pointing it at DefinitionDBName. I still need to confirm this against the tables its SQL touches. The accessor should match the database that the statement's prefixes name. A plain rename would not catch a wrong database, so I am not doing this one mechanically. If that method turns out to read common tables, it stays on CommonDBName.

The yield-curve save path calls DB_Com_Methods.GetNextValue(oConn, "RatesNDFRate", "ID") and assigns the result to a string. GetNextValue does not return a string here. Other callers in the namespace already append .ToString(), for example when fetching dl_id for Date_LookUp. I am doing the same here rather than changing the variable's type. That keeps the local a string and leaves the surrounding code untouched. The existing comment notes that this value never reaches the INSERT. That stays as it is, because this change is about building, not about that logic.

For transactions, the rate update method calls BeginTransaction and CommitTransaction with OnErrorAction.Abort, which the current enum does not offer. The other classes being brought in line use OnErrorAction.RollBack for both begin and commit. I am using RollBack here too, so a failure inside the accessor undoes the partial work instead of leaving it applied. Both commit sites need the same change, the one after blnUpdateStatus and the one after ExecuteSQL succeeds, so begin and commit agree on the action. I am not touching the transaction flow itself.

I also have to check for leftovers beyond the hunks I know about. Any remaining reference in this class to the old DBN members or to OnErrorAction.Abort would keep the build broken. A project-wide search for RATES_USER, DEFINITION_USER, COMMON_USER and Abort is worth doing. Other classes in the namespace are being moved the same way in the same effort. Those include the calendar functions and the audit log writer, and their partial pieces need to compile together.

The first thing to pin down is that the assembly compiles. After that, a test should check that each method opens an accessor for the database whose tables it queries. The line 504 method is the one that needs the most care. A save through the rate update path should show that a failing statement rolls the transaction back and returns false, with nothing left applied. The yield-curve insert path should still run with the string ID from GetNextValue.